DeviceIdentity.Ensure has an unlocked fast path that returns as soon as the private key is set. Today the private key is assigned before the public key and device id. A second thread can then see a loaded identity whose public key or id is still missing or stale. Any thread that passes the fast path needs a complete identity.

Ensure checks _priv without taking the lock and returns if it is non-null. Under the lock it either loads a stored pair or generates a new one. Both branches assign _priv first, then _pub, then _id. Another thread can therefore see _priv set, skip the lock, and read _pub or _id before they are written. The existing comment's "last-or-together" wording hides this. Nothing on the fast path orders the reads against those writes either.

My fix is to make _priv volatile and assign it last in both branches. The volatile write publishes the earlier writes to _pub and _id, and the fast-path volatile read sees them. This fits the existing design, in which _priv already acts as the "ready" flag, so it is narrower than locking every read. The comment has to be updated to say _priv is set after the others and is volatile. A test that proves the race is hard to write. At minimum, tests should show that the id and key pair stay consistent after Ensure.